Several generated controller files in the management console carry using directives that nothing in them references. Examples are Fenlalio.CommonLibrary.MvcLib.Extensions, MvcLib.Routing, MvcBase.Common.Controllers and System.Web.ApplicationServices. They clutter the code, cause unused-import warnings and leave dependencies unclear. The unused imports should go, without changing behavior and while the build stays intact.

In this generated AdvancedAdmin controller file, the using directives for Fenlalio.CommonLibrary.MvcLib.Extensions, MvcLib.Routing, MvcBase.Common.Controllers and System.Web.ApplicationServices appear to be leftovers that the code no longer needs. I plan to drop just those four and keep the others, such as MvcLib.Controllers, TreeModel, ViewElements and Resources. The same cleanup runs across sibling generated controllers. In a couple of them the base class reference also changes from a feature-specific namespace to AlneDex.ManagementConsole.Mvc.ManagementConsoleControllerBase, so I still need to check which base type this file's class resolves to once MvcBase.Common.Controllers is gone.

The main risk is a type that silently depends on one of these namespaces. An extension method from MvcLib.Extensions would be the likeliest case, and it would fail to resolve with a compile error at the call site. The imports in this file are independent of each other, so the compiler is the real check: the project has to build with no new errors. There is no runtime behavior to test beyond the existing controller tests still passing. Because the file is generated, the generator template probably needs the same trim, or the imports will come back the next time the file is regenerated.